The shared find-control interface library still reaches into the server's own find-control interface namespace, so the two layers are tangled. Find-control services should be usable through the shared interface alone. Callers of that interface want just the UI behavior. Server-side code must keep getting the full initialization data, and services must still be initialized before use.

Today FindControlBaseService implements the server-side Interfaces.FindControl.IFindControlService. The shared interface file in cyviRix.FrameworkBO.Interfaces imports FrameworkBO.Server.Interfaces.FindControl, so the shared layer depends on the server. I'll have the base class implement cyviRix.FrameworkBO.Interfaces.IFindControlService and drop that using. The shared contract's GetInitializeUIBehavior returns a CommandResult of FindControlUIBehaviorDto. The public virtual one returns FindControlInitDto, which also carries the dynamic flag and system permissions that server callers rely on. So I'll implement the interface member explicitly rather than change the public signature. It delegates to the virtual method and uses Convert to project out FindControlBehavior. That way, subclass overrides still apply, and a failed result should carry through unchanged.

The shared interface doesn't expose Initialize. The factory that resolves the service from the container has to cast to FindControlBaseService before calling it. That cast would throw for any implementation that doesn't derive from the base class, and I need to check that every registered service does. Tests should pin down two things. Calling through the interface must return the same behavior as the init DTO's FindControlBehavior, with errors passed through. The factory path must still initialize the service.